The dirty-check overrides in this network PLC entity store their combined result in a temporary variable before returning it. This adds noise without purpose. Simplify them so each returns its combined condition directly, with exactly the same behaviour, to make the entity code easier to read.

IsDeepDirty combines this.Dirty with base.IsDeepDirty() using a short-circuiting OR, and IsLocalDeepDirty does the same with this.LocalDirty and base.IsLocalDeepDirty(). Each one assigns the result to a local named isDeepDirty and then returns it. The local does nothing, so I'll return the expressions directly. The operand order and the || operator stay the same. That matters because the base call still only runs when the entity's own flag is false. If I swapped the operands or used a non-short-circuit operator, base.IsDeepDirty() might be evaluated when it wasn't before, which could have side effects or cost time.

There is no functional change, so the existing behaviour tests should keep passing as they are. Any test should confirm that each method returns true when only the own flag is set, returns true when only a sub-entity is dirty, and returns false when neither is. Other entity classes probably use the same local-variable pattern and may deserve the same cleanup, but I still need to check them.